The TransactionBook report file in FenraTo.MainReport carries using directives for namespaces it does not need, such as AldeRia.bll, SolvoRa.DayToDayProxy, BasicSetup and MISReports.MISReport. These add clutter, may cause name clashes and tie the reports code to assemblies it should not need. Remove them while leaving behaviour unchanged.

The directive block in this TransactionBook file pulls in AldeRia.bll, SolvoRa.DayToDayProxy, BasicSetup and MISReports.MISReport next to the directives the file probably relies on, such as Model, FenraTo.MISReportProxy and the DevExpress namespaces. Unneeded directives like these can make a name resolve against the wrong type, and they keep the project depending on those assemblies. The same cleanup is going through other report files, so I'm handling this one as part of that sweep.

I'm only deleting the four directives. I'm not adding aliases, because nothing here should have resolved through them. The risk is a type that was silently coming from one of those namespaces. The main suspect is SolvoRa.DayToDayProxy, since a similarly named FenraTo proxy exists elsewhere. If a clash like that turns up, I'd rather point the reference at the matching FenraTo or Model type than put the directive back. The check is that the project compiles with no new ambiguity errors and the report still renders and prints the same.